Opening the settings on a configuration that isn't perfectly tidy crashes. This happens when a dependence points at a parameter whose Reference is written in lower case, or at a parameter that doesn't exist. Such configurations should still open, edit and save cleanly, because real files contain exactly these loose entries.

When the dependence loads and has a value, the code looks up the parameter type with an XPath query on the owner document. It matches Reference exactly against m_Reference and reads InnerText straight off the result. There are two ways this fails. If no Parameter has that Reference, SelectSingleNode returns null and InnerText throws. A Parameter written as "v[text].this" also fails to match, since parameters upper-case their Reference when they load and m_Reference is probably already upper case. To handle that, I make the comparison case-blind by wrapping Reference in translate() that upper-cases a–z. I keep the node and read InnerText only when it is non-null. Otherwise parametertype stays null and the switch treats the type as unknown.

An alternative would be to look the type up in the loaded Summary.Parameters. This method works on the XML, though, so I keep the query and keep the fix local. Tests should cover both cases: a lower-case text parameter, where "AB CD" survives a round trip without being split at the space, and a dependence on V[GONE].THIS, which must load without throwing and without any messages.